The rights editor's code is hard to follow because of names that carry no meaning: item3, list2, strArray, strArray2, itemArray, str2, reader1, num and similar. This is worst in the part that turns categorised rights into a tree, where one could easily mix up the cached path with the path being read. I want clear, descriptive names throughout, and I want a leftover variable that is assigned but never used to go away. Nothing visible may change: the same tree, the same order, the same loading of a profile's rights. This makes later fixes here less risky.

Today the method that builds the rights tree collects one MiniTreeItem per CSTRights value. It skips values that have no description, and it uses a default "Droits divers" category when a value has no category. It then sorts the items by category and then by title, and walks them. For each item it splits the category on backslashes into at most four segments. It compares each segment against a four-slot array of the previous path. On a mismatch it clears the deeper slots, creates a new node and hangs it under the node one level up, or at the root for level zero. Finally it adds the leaf under the deepest node of the item's own path. The logic is already commented, but the names fight the comments. strArray and strArray2 differ only by a digit, yet one is the cached previous path and the other is the current item's path. itemArray holds the nodes for that cached path.

The problem is readability, not behavior. I rename list2 to miniItems, str2 to description, item to category, and item2 and item3 to miniItem. strArray becomes previousPath, itemArray becomes pathNodes and strArray2 becomes categoryPath. The comments about reusing parent nodes and clearing deeper levels then read directly against the code. The leaf line currently assigns the new BListViewItem to item5 inside the call, and nothing reads item5. I drop that variable and its declaration and pass the new item straight to Collect.AddTree. That keeps the same object going to the same parent.

Elsewhere I apply the same approach. In the loop that closes tree nodes, item3 becomes nestedItem. In the profile loading delegate, reader1 becomes profileReader. In the MiniTreeItem comparer, num becomes categoryOrder. Each of these is local, so no caller or other file is affected. I considered larger clean-ups, such as pulling the path cache into its own helper or replacing the fixed size of four with a constant. I am leaving those out on purpose, because this change should be a pure rename that can be checked line by line. Any structural change belongs in a separate step.

I have to watch scoping. miniItem appears twice: once inside the if block of the enumeration loop, and once as the foreach variable of the tree loop. The two are sibling scopes inside the same try block, so C# accepts it. The new name category also must not clash with any field or with the local key, which it doesn't. nestedItem must not collide with the item variable used earlier in the same method, and it doesn't, since they are different names. The fourth segment, which keeps any extra backslashes, the j == 0 root case, and the clearing loop from j + 1 up to 4 all stay exactly as they are.

No other code needs to change. All renamed identifiers are locals or lambda locals, and the types, methods and the SQL text stay untouched. That includes the escaping of NoProfil and the rule that the last row wins.

As for testing, the behavior must be identical. A test should build the tree from a known set of rights whose categories include a shared prefix, such as "A\B" followed by "A\C". It should assert that A appears once with two distinct children, that each leaf sits under its deepest node, and that uncategorised rights end up under the default category. The comparer should still order by category first and then by title. Loading a profile should still fill in the rights and fail when no row matches. Any difference in any of these outputs would mean the rename broke something.